Uninstalling the debug package has two problems. When the package system passes in exactly what the installer returned, no files are restored. When a file's backup is missing, the current Composite.dll is deleted anyway and the site is left without it. Uninstall should restore every backed-up file and never remove a file that has no backup to replace it.

Right now Uninstall filters Configuration for elements named "File" only at the top level. The installer probably returns its File entries nested under a wrapper element, so when the package system hands that result over unchanged, nothing matches and nothing gets restored. Searching with DescendantsAndSelf finds File entries whether the configuration is flat or nested, and I don't need to change what the installer returns.

The second problem is ordering. When oldPath exists, the code deletes it before calling File.Move from newPath. If the backup is gone, the move throws FileNotFoundException, but only after the live file has already been removed. I'll delete oldPath only when newPath also exists. The move still throws in that case, so the error still gets reported, but the file survives. A test should uninstall once and check the content is restored and the .org backup is gone. It should then uninstall again and expect the FileNotFoundException error with the file left intact. Finally it should feed the installer's Install() result straight into the uninstaller and confirm the file is restored.